The back-button handler has two faults. Its message box events are subscribed once in Awake but dropped in OnDisable, so after the handler is disabled and re-enabled, message boxes no longer join the back stack. Removing a screen also always pops the top entry, whatever object is passed, so a window closed out of order takes the wrong screen off the stack. Both need fixing so the back key closes the right window.

Right now Awake creates listOfOpenScreens and subscribes to MessageBoxController.onMessageBoxRemoved (and the other message box events), while OnDisable unsubscribes. A disable and re-enable cycle leaves the handler deaf to message boxes. I'll keep the list creation in Awake but move the subscriptions into OnEnable, so they pair with OnDisable. This is the same pairing I'm applying to the colour-change subscriptions in the gameplay class. I'll also fix the doc comment, which currently says the unsubscription matches Awake.

RemoveFromOpenScreens takes the last index no matter what it receives. Callers such as PopUpBackButton.OnOK build a fresh BackButtonObject, so matching by reference would not work. The GameObject is the stable key. I'll use FindLastIndex on the GameObject, so that when the same window is on the stack twice, its newest entry goes first. If nothing matches, the index is negative, and the method should do nothing rather than throw. The Debug.LogError of the removed name stays inside that guard. Tests should cover removing a non-top entry, a double-pushed window, an absent object, and message boxes still being tracked after the handler is disabled and re-enabled.